The weighted mean accumulator in the calc core does not work. The constructor ignores its exponent and denominator factor, Add records nothing, ResetSumme clears nothing, and both Mittelwert and NennerSummeWert always return 0. Every equivalent load or speed averaged with it comes out as zero, so results such as bearing life are wrong. It should produce the weighted power mean of the magnitudes it has been given, and reset cleanly.

Right now the class is an empty shell. New takes potenz and nennerBruchFactor and drops both. Add does nothing, ResetSumme does nothing, NennerSummeWert and Mittelwert return 0, and GetAnzahl returns 0. Any caller that feeds segments in and then reads the mean gets zero. The bearing life calculation probably relies on exactly this kind of average, P_m = (Σ P^p·n·t / Σ n·t)^(1/p), so with a zero result the equivalent load is meaningless.

I store both constructor arguments in m_Potenz and m_NennerBruchFaktor. Add raises the magnitude of the summand to the power and weights it with nennerWert, which could be a duration or a duration times speed. That goes into m_Summe, the weight goes into m_NennerSumme, and m_Merker1 records that something has been added. Taking Math.Abs matters because forces or torques can be negative, and a fractional root of a negative sum would give NaN. Mittelwert divides the sum by the weight total times the factor and takes the 1/p root. NennerSummeWert returns the weight total, and ResetSumme clears all three fields.

Edge cases: with nothing added, or with a total weight times factor of zero, Mittelwert returns 0 rather than dividing by zero. GetAnzahl only reports whether any value has been added, 1 or 0. Tests should check that equal weights with p = 1 give the arithmetic mean of the magnitudes, and that p = 3 with unequal weights matches a hand calculation. They should also check that negative inputs count by magnitude, that the empty state returns 0, and that ResetSumme brings NennerSummeWert back to 0.